The office gross profit figures are off in two places. For the current day, the converted difference figure (RekapSelisihNCalculate) shows only the raw sum of the day's difference amounts, with no currency rate applied. That is the same number as the recap difference. In the range report, a stored day's foreign-currency stock is built from every EOD recap row for the office and currency, whatever its date. Both should be fixed. The difference should be valued at the day's rate, and each stored day's stock should be valued from that day's own recap at that day's rate. Today the report misstates both figures.

In the gross profit code, several methods first build NetRateSelisih as a rate-converted sum of the day's differences. A later block then replaces it with the plain sum, `RekapSelisih.Where(x => x.TglSelisih == formattgltoday).Sum(x => x.Amount)`. One of those comments states this outright: from that point NetRateSelisih holds the plain sum over all currencies, with no rate applied. The converted figure on the detail is probably fed from NetRateSelisih. So for the current day it ends up equal to RekapSelisih, which is 7 in my existing test, instead of the amount valued in IDR.

I want to delete the overwriting block rather than compute the converted value a second time. The converted sum is already there, and the overwrite is the only thing breaking it. It occurs in the today method and in the other gross-profit paths that build a GrossProfitDetail. In the method that stores the summary row, neither value is written to the row. I leave that block as it is and correct its comment so it no longer claims to match the range report.

The second fault is in the range report's per-day loop. For each currency, SaldoEOD sums REKAP over every eod_rekapValasByr row with that Curr_Code and Office_Code, and ignores the date entirely. A stored day therefore picks up recaps from other days and values them all at that day's rate. I could filter on FormatDate_LastRekap, but I plan to restrict the rows to those whose FormatDate_Rekap equals formattglsummary and whose FormatDate_LastRekap differs from it. A row whose two dates coincide is left out, and the recap that starts on the day and runs past it is counted. The rate lookup through SummaryCurrRates by FormatSummaryDate stays as it is, so each day is still priced from its own stored rate.

Edge cases: the first of the month still yields a zero Selisih, and the existing assertion keeps that. A day that has no matching recap now gives a stock of zero for that currency instead of borrowing another day's count. Other offices and currencies must not leak in. In the new test I use a random "Q" currency code and a random office code, so data already in the shared database cannot interfere.

For tests, I extend the today assertion to require RekapSelisihNCalculate of 105700, the 7 units at the test's rate, alongside the unchanged figures. I also add a range test that stores one day. It has a rate header with buy 90 and sell 110, its SummaryCurrRate link and a SummaryValas_OfficeGrossProfit row. Through an ACCMTContext it adds two EOD_RekapValas rows: the day's own recap of 10 and a two-day recap of 5 that starts on the day. The test then pins the report's StockValas at 1000, which counts only the 5, once from each pass, at the mid rate 100. Writing those recap rows needs the ACCMT DAL namespace in the test file.